The SyreRex tests cover paying an intake order from a member's card balance and check that the balance drops from 100 to 80. Nothing covers undoing that payment. Voiding the settlement in 结算明细 (作废, confirmed with Yes) should put the order back to unpaid in the 收衣单 list and restore the member's balance to 100. Without a test, a regression in either of those would go unnoticed, and both touch real money. I want that behaviour pinned down next to the existing balance-payment test.

Today PaymentFromTheBalanceLowersIt does everything inline. It logs in as SyreRex and creates an order for 13800000011/B001 through ReportFormTests.Order. It opens the pay form from 结算, clicks the member-card button and confirms "结算成功！". Then it drains previews and asserts the MemberBox label shows 余额 of 80. The void scenario needs exactly the same setup, so I plan to pull everything up to Previews.TakeTexts into a private static PayFromTheBalance helper. The existing fact then becomes the helper call plus the 80 assertion. Copying the setup into a second test would be the obvious alternative, but it would double a fairly long dialog choreography that has to stay in sync.

The new fact calls the helper and opens a PaymentDetailForm in ListEditMode.Report. It clicks InvalidBarButtonItem and answers Yes, asserting that the only prompt is "确定要作废当前的结算记录吗？". It then checks two separate effects of the void. First, it opens ReceivingOrderListForm and reads PaidAmount for row 0 from the main GridView of _ListGridControlEx, which should be 0. Second, it reopens MemberBox for W13800000011 and checks the label for 100.

Reading row 0 assumes this order is the first, probably the only, row in the order list. That relies on each test starting from clean data, as the sibling tests apparently do. I should confirm that isolation before trusting it. The void should act on the focused payment, which is presumably the first row. Both effects need asserting because they can break independently: the order status and the card balance are likely updated along different paths. The existing 80 test must keep passing unchanged after the refactor.